The draw-source tables for the elevator platform and the Mother Brain escape gate still key their entries by old frame-style names (RetractFrame0–2, ClosedNearFirstFrame, ClosedFarFirstFrame, OpenFirst). Meanwhile the draw enums and their string keys now describe visual states instead: dim/glowing/bright for the elevator, and open/closed/half-closed for the gate. The tables need to use those state names so they match the enums, and each state must keep pointing at the same ROM address as before.

Right now RoomObjectDrawSourceDefinitions.ElevatorPlatform maps RetractFrame0, RetractFrame1 and RetractFrame2 to Bank offsets 43671, 43695 and 43719. MotherBrainEscapeGate maps ClosedNearFirstFrame, ClosedFarFirstFrame and OpenFirst to 38003, 38015 and 38027. The key tables for ElevatorPlatformDraw are already written against Dim, Glowing and Bright, so this file is the part still using the old member names. It probably won't compile once the enums are renamed. The fix is a key rename that keeps every address fixed. Order gives the elevator pairing: the first frame becomes Dim, the second Glowing, the third Bright, so brightness rises with the address. For the gate, 38003 becomes HalfClosed, 38015 becomes Closed, and 38027 becomes Open. I'm keeping the data in place and not reordering or rebuilding the tables. Any other file that references the old member names, such as draw-state selection logic, probably needs the same rename, and I still need to check the MotherBrainEscapeGateDraw enum and its key strings.

The main risk is a wrong pairing. Swapping HalfClosed and Closed would still compile but would draw the wrong tiles, so I want to be sure 38003 really is the half-closed graphic. A test should check each enum member against its exact SnesAddress. It should also confirm both dictionaries have exactly three entries and that every enum value has an entry.